The server setup action that moves signing parameters out of class attributes into the SigningParameters table no longer compiles against the current schema field enums. It still refers to Classes.ParameterGroupId, Classes.ClassAttributes and Classes.ParentId, and to SigningParameters.RecordId and SigningParameters.ClassString. The enums now use different member names for these columns. The action must build and produce the same select and insert as before: root classes with non-empty attributes in Type 1 parameter groups, one signing-parameter row per group.

Today the action runs a select on the Classes system table joined to ParameterGroups. It reads the group id, the class attributes and the group Guid. It filters on root classes (parent 0), non-empty attributes and ParameterGroups.Type equal to 1. It then inserts one row per dictionary entry into SigningParameters, holding the key and the escaped attribute string. The field enum members it uses appear to have been renamed. Sibling setup actions in the same namespace now use Classes.PK and Classes.Guid, and Parameters.GroupID, Type, FieldName and Length. So this file fails on stale identifiers, not on wrong logic.

I map each old member to its new name and change nothing else. ParameterGroupId becomes GroupID, used in both the field list and the join condition. ClassAttributes becomes Attributes, used in the field list and the not-empty term. ParentId becomes BaseClassID. On the insert side, RecordId becomes GroupID and ClassString becomes Data. I keep the query shape, the Type 1 filter and the multi-row insert built from one dictionary so keys and values stay aligned. Rewriting the step in a different way would add risk to a migration that has to behave the same as before. The one thing I must check is that the new names point to the same physical columns. BaseClassID standing for the parent link is the least obvious of these, so I will confirm it against the enum definition or the column naming.

Other setup actions get other field-enum renames, and one gets query-builder API updates such as SelectMode.CountOnly and an explicit OperationType in WithTerm. A test should check the generated SQL for this step. It should use the expected column names in the SELECT, the JOIN and the WHERE terms, and the INSERT should target the group and data columns of SigningParameters.